The Outlook plugin's helper calls from worker threads onto the UI thread do not work when the plugin runs on Mono. Saving a mail to a local msg file, opening a specified mail, clearing a cache item and clearing the selected drag items all go through the dispatcher's synchronous invoke-with-arguments call. Mono does not implement that call. These operations need to work on Mono as well as on .NET. They must keep the current behaviour: the caller waits for the result, gets the same return value, and sees any exception the UI-thread work throws.

Today SaveMailToLocal, OpenSpecifiedMail, ClearCacheItem and ClearSelectedItems each pass a delegate and an argument array to _dispatcher.Invoke. That blocks the worker until the UI thread runs the delegate and hands back its return value. SaveMailToLocal relies on that value: it casts the result with "as string", and null means saving failed. The trouble is that this Invoke overload is not available on Mono. The only dispatcher call I can rely on there is BeginInvoke with a priority and a parameterless delegate. So I need a synchronous wrapper built on top of that.

I'll add one private helper that all four call sites share, rather than patching each site. It first checks _dispatcher.CheckAccess(). If we're already on the UI thread, it calls the delegate directly with DynamicInvoke. Queuing and then waiting would deadlock there, since the UI thread would be blocking on work only it can run. Otherwise it queues an Action at DispatcherPriority.Normal. That action runs DynamicInvoke, stores the result, and signals a ManualResetEvent, while the worker waits on the event.

Exceptions need care. DynamicInvoke wraps anything the target throws in a TargetInvocationException. I'll catch that on the UI thread, keep the InnerException, still set the event, and rethrow it on the calling thread. That keeps the behaviour callers had from Invoke. Rethrowing loses the original stack trace, which I accept. If something other than a TargetInvocationException escapes the action, the event is never set and the worker waits forever. I should probably move done.Set() into a finally block. The ManualResetEvent is disposed only after WaitOne returns, and the set happens before that, so disposal is fine in the normal path.

Another part of the plugin also has to cope with Mono. The Excel cleanup loop calls ReleaseComObject and should only run when Marshal.IsComObject says the application is a COM object. Other Mono fixes probably follow elsewhere. Tests should pin down four things. A call from a worker thread returns the delegate's value, and a null result passes through unchanged. A call made on the UI thread runs inline without hanging. An exception thrown in the delegate reaches the caller as the original exception type, not wrapped.